When parsing line definitions in a structural list, tokens that name the Y or Z axis are not recognized. Only X axis lines come through. Y and Z tokens should create axis lines the same way X does, so models along all three axes parse correctly.

Right now the Y and Z branches take the first two characters of the token, case-insensitively, and compare them with the StringTable entries 8727 and 8725. Those entries are probably single-character axis names. If so, a two-character slice can never equal them, and a bare one-character token would make Substring(0, 2) throw instead of matching. Either way, the ListLine with AXIS.Y or AXIS.Z is never produced.

The smallest fix is to compare the first character only, which keeps the existing case-insensitive String.Compare style. I prefer that to rewriting the whole token check. I still need to look at the X branch above to confirm it matches a single character the same way. I also need to check whether an empty token can reach this point, because Substring(0, 1) would still throw on it. A test should show that "y", "Z" and longer tokens starting with those letters produce lines on the right axis, and that a token starting with any other letter does not.